Many Application-layer source files have accumulated `using` directives for namespaces they no longer reference. This causes IDE and analyzer warnings, obscures real dependencies between layers, and makes later refactors harder. Each file should import only the namespaces it actually uses, with no change in behavior.

This service file imports `SolvoRa.Application.Dtos.Cadastros`, `Dtos.Commom`, `Domain.Entities.Colunas`, `Domain.Entities.ProdutivoLeite` and `Domain.Entities.View`. As far as I can tell, nothing in the file resolves a type from any of them. The other imports, such as `Dtos.Visita`, `ProdutivoBovinoCorte`, the two Ovino/Caprino namespaces, `Propriedade`, `Dtos.Relatorios`, Mapster and EF Core, are still in use and stay. Removing only the dead directives keeps the change mechanical. I'll apply the same cleanup to the other Application services and interfaces, which have similar stale imports.

The main risk is extension methods. An import can look unused yet still supply an extension method or ambiguity resolution, and namespaces like `Domain.Extensions` in another file need a careful look. I'll rely on the compiler and the IDE's unused-import analysis rather than guessing. No new tests are needed. A clean build with no new errors or warnings, and the existing test suite passing unchanged, show that behavior is preserved.